Right now there is no way to tell how long an activity takes to load, or how much of that time goes to waiting on media downloads. The state manager already knows when it is blocked on pending downloads, but it keeps that to itself. I want two numbers for each activity's first load: the total time from when a caller marks the start of loading until the first download wait finishes, and the time spent in that download wait alone. Callers should also hear about it every time a download wait finishes, so they can log load performance or react to it.

In its update loop the state manager already computes waitingOnDownloads, and when that is false and State is not 0 it hides the loading overlay. Nothing tracks when a download wait starts or ends, so the state manager has no timing to report. My plan is to watch that flag flip. On the frame where waitingOnDownloads first turns true with no wait in progress, I record _downloadWaitStart. On the frame where it turns false while a wait is recorded, I take the finish time. I clear the marker, then raise FinishedDownloadingMedia with a DateTimeEventArgs carrying that finish time. Doing it this way uses the condition that already decides whether to hide the overlay, so no new bookkeeping is needed in the download code itself. Because the event fires on the edge, it goes out once per wait, not once per frame.

Timing the initial load needs an explicit start point, because only the caller knows when loading begins. StartTimingInitialLoad records _initialLoadStart and arms _timingInitialLoad. The first wait to finish after that call fills in InitialLoadingTime and InitialDownloadingTime as whole milliseconds, then disarms the flag. Later waits still fire the event but leave the numbers alone. One edge case: if a wait is already running when StartTimingInitialLoad is called, InitialDownloadingTime covers the whole of that wait, starting before the call. Another: if no download wait ever happens, both properties stay at 0.

Other code has to change too. IStateManager needs the event, the two properties and StartTimingInitialLoad, and its other new members probably need a check against this class. DateTimeEventArgs lives in Imagine.Interface.Media, so many activity files need that using. A test should pin down three things. The event fires exactly once when the wait flag goes true and then false. Only the first finish after arming sets the timings. The download time never exceeds the loading time when the wait starts after the call.